In the log message format classes, the property that builds the format tag list holds its tags in a local named `array`. That name says nothing about what the variable holds. Rename it so the tag-building code reads clearly. The tags, their order and their count must not change.

The getter creates a FormatTagData array of length three. Slot 0 gets "PrimaryObjectName", slot 1 gets "SecondaryObjectName", and slot 2 gets TAG_LogThirdJournalObject, all with LogFormatTranslationOptions.None, and the getter then returns the array. The only problem is readability. The local is called `array`, which gives its type and not its role, even though the comment makes the point that the tag count has to cover every placeholder. I'm renaming it to `tags` and touching nothing else: same length, same slot order, same keys, same options, and the comment stays.

The sibling format classes (check-out, reject, and the action-code message with four tags) use the same `array` pattern. I'm renaming those too, so every format class reads the same way. A full rework, such as a collection initializer, would also work, but it would mix real edits into what should be a pure rename. Behaviour stays identical. A test should check that each getter still returns the same tag keys in the same positions, with the same count.